When a kitchen display delivery fails with any remote error, the order goes to "Review". That includes outages and auth problems. Only authenticated rejections (bad request, conflict, unprocessable) should need staff review. Other remote failures should stay pending and retry like network errors, so orders aren't stranded.

Right now the delivery loop sends every KitchenRemoteException to "Review" with the exception message, the same way it handles KitchenConflictException. HttpRequestException and TaskCanceledException go back to "Pending" with the waiting message. This means a transient server failure or an unauthenticated response parks the order for manual review, even though retrying would probably succeed. I'll split the remote case with an exception filter. It sends the row to "Review" only when the exception is Authenticated and StatusCode is 400, 409 or 422, since those mean the display understood us and refused the payload. Every other remote exception falls through to a second catch and is treated like a network failure: "Pending", attempts incremented, same message. Pattern matching in a `when` clause keeps the ordering explicit.

KitchenRemoteException probably needs to expose Authenticated and StatusCode. Its construction sites need a look to confirm they populate both. Tests should pin three cases: an authenticated 422 lands in Review, an authenticated 500 stays Pending, and an unauthenticated 400 stays Pending. Each case should also check that Attempts increments.